When a query uses a window function such as ROW_NUMBER() OVER (PARTITION BY b ORDER BY c), converting it to ANSI, SQL Server, PostgreSQL or MySQL drops the OVER clause. The function's ORDER BY items are pushed into the outer query's ORDER BY instead. The result is SQL that means something different: the windowed call turns into a plain call, and the whole result set gets re-sorted. Window functions should convert with their OVER, PARTITION BY and ORDER BY intact, and the enclosing query's ORDER BY should stay exactly as written.

In each target conversion there are two branches, one building `fcs` and one building `fc` for the ANSI, SQL Server, PostgreSQL and MySQL paths. Both copy the name, arguments, `ForLength` and `LengthString`, but never copy `over` or `partitionBy`. Each then runs the same block on `orderByStatement`. If `from_sqs` already has an ORDER BY, the function's order items are appended to it and the function's own item list and clause are set to null. Otherwise `from_sqs.OrderByStatement` is set to the function's statement object itself.

That block is the cause of the bug. It treats the ORDER BY inside OVER as if it were a request to sort the result. It is not: it only fixes the ordering the window is computed over. Moving it does two harmful things. The output loses the OVER clause completely, and the outer query gains sort keys the user never asked for. In the no-ORDER-BY case, the query and the function also end up sharing one statement object, which is fragile as well. I could keep the move and also copy the clause, but that would still re-sort the result. So I am deleting the block in every branch and assigning `Over`, `PartitionBy` and `OrderBy` on the converted object. The ANSI `fc` path sets these before `toANSISQL` runs, which matches the existing comment that handlers read the qualifiers.

The SQL Server `fcs` path needs one more change. It prefixes an unqualified name with an owner (DBO by default) unless `isSQLServerSystemFunction` recognises it. Ranking functions like ROW_NUMBER or RANK may not be in that list, and prefixing them would break the call. Now that the OVER clause survives, I will skip the owner prefix whenever `over` is non-null. Plain user functions keep the prefix exactly as they have it now.

Some edge cases need care. `OVER (PARTITION BY x)` has no ORDER BY, so `OrderBy` is simply null. A non-windowed call probably has all three values null, and assigning null should leave its output unchanged, but I need to confirm that printing skips null parts. The `orderByStatement` and `partitionBy` objects are passed through as they are, not run through the target's conversion. Their column references may therefore not get target-specific treatment. That needs a look, though it is still far better than losing them. The other dialect methods in this file that I am not touching here probably still contain the same move block and should be checked next.

Outside this method, I have to confirm that the function's string output actually prints `Over`, `PartitionBy` and `OrderBy` for every target. If it does not, this fix would emit nothing at all. Some related cleanups are landing alongside this in other files. Quoted literals will no longer be rewritten to double-quoted identifiers. MySQL `||` becomes CONCAT. Alias replacement is skipped for unqualified columns. The PostgreSQL day and month handlers will emit DATE_PART with 'day' and 'month' instead of AVG. None of these interact with this change directly.

Tests should convert `SELECT a, ROW_NUMBER() OVER (PARTITION BY b ORDER BY c) FROM t` to each of the four targets. Each output should keep the full OVER clause and have no outer ORDER BY. A second case adds `ORDER BY d` to the query and checks that the outer order stays only `d`. A third covers OVER with only PARTITION BY. For SQL Server, tests should check that a windowed call gets no DBO prefix and that an unqualified non-system function without OVER still does.